ReportInfoProviderProxy (and several sibling proxies) declare interfaces such as IReportInfoProvider but provide no bodies for some members, so the interop assembly doesn't compile or satisfy its interfaces. Every interface member needs an implementation that fails explicitly when called, rather than leaving the build broken.

Right now ReportInfoProviderProxy has only its internal constructor forwarding the native object and service locator to the base. Nothing implements GetReportVisibilityProperty(eventId, taskId, severity, out isVisible) or GetReportVisibilityPropertyByTask(taskId, out isVisible) from IReportInfoProvider. The same gap probably shows up in the other proxies: report cleaner, report query and its result set, profile info, performance monitor settings facade, licensing request, trial code provider and system proxy credentials manager. I'll handle them all in the same way.

I'll implement each missing member explicitly, with fully qualified global:: names so nothing is ambiguous, and make each one throw NativeObjectCall.Absent(). Writing real marshalling code would mean dealing with the native layout, which these proxies don't need now. Because the out parameters are never assigned, they compile only because the body throws. A test should confirm that each proxy type builds and that calling a stub through its interface raises the Absent exception. That exception's exact type still needs a check.